The partner integration in ThirdIntegrator has several gaps when it handles existing partners. A patch for an existing partner that carries only child data and no ThirdData crashes, first in the update mapping and then when the default link is applied. When IdentityType is External, an existing partner is still looked up by its internal code, so it is usually treated as new and may be given a counter code. Edits to existing addresses, contacts and third data records are mapped in memory but never saved. Existing partners should be found correctly, child-only patches should succeed, and updates to child records should be stored.

Today the existing-partner branch always maps tiers.ThirdData onto dbTiers through MapperFacade.Map with an UpdateMappingContext. CheckDataTiers allows ThirdData to be null for an existing partner, so a patch that only touches children fails or corrupts the mapping. ApplyDefaultThirdLink has the same problem: it reads tiers.ThirdData.Category straight away, and its own comment admits the dereference throws in that case. I will guard both places. In the update branch I skip the mapping when ThirdData is null, but I still stamp QMODIF_XX and TRCMOD_TI and call UpdateAsync, so the trace fields get refreshed. In ApplyDefaultThirdLink I return early, because with no category there is no default link to add. I prefer these guards to tightening CheckDataTiers. Child-only patches are a legitimate use, and rejecting them would break callers.

The lookup problem is plainer. The code builds pkTiers from tiers.Code and calls GetByCode no matter what IdentityType is. With External, the incoming code is an external code, so the lookup misses and the partner falls into the "new" path. When IdentityType is External, I will query by CODEXT_TI through GetQuery with a FindOptions criterion and take FirstOrDefaultAsync. Other modes keep GetByCode. One thing needs a look: whether the code below this point reads from pkTiers or from tierSearch when it identifies the stored row. If it keys off pkTiers.Code, an external partner would still be addressed by the wrong key. I should also check whether CODEXT_TI is unique. If it is not, FirstOrDefault silently picks one row, which is probably acceptable but worth noting.

For addresses, contacts and third data, the update branches map patch.Data onto the loaded entity and then do nothing more. Whether the change persists probably depends on the manager not tracking entities, and the comments say outright that no update call follows. I will add mngr.UpdateAsync(dal, entity) after each mapping, matching how the partner row itself is saved. For contacts and third data, the mapping result is not reassigned, so the update has to pass the same objDb instance that was mapped onto. That works only if Map with an UpdateMappingContext mutates the target in place, which the address branch does not rely on, since it reassigns dataDb. I will confirm that behaviour.

Edge cases. A patch with neither ThirdData nor children should now just touch the trace fields. External identity with no match should still take the creation path, and I need to check which code the new partner then gets. Because the child updates now hit the database, a mapping that used to be harmless could start writing unexpected values, so I will look at the AddressInfo, ContactInfo and ThirdDataInfo mappers for fields they null out.

Tests should cover the following. An existing partner patched with only an address update succeeds, the address change is stored, and no default link is added. In External mode, a partner whose CODEXT_TI matches is updated and keeps its code instead of getting a counter code. Contact and third data updates are visible after a reload. The internal-code lookup is unchanged.